The project does not build cleanly: call sites pass named arguments that disagree with each other and probably with the method signatures. The GUI passes `manual:` to `RecordApplied` while the command-line path passes `fresh:` for the same flag. Every caller should use one consistent name so the tool compiles and records user-initiated applies the same way everywhere.

In this file, two GUI paths record applied outcomes with `RecordApplied(outs, _s.Catalog.Version, manual: true)`. One is the main apply path, where `plan.ToApply` is non-empty. The other is the cleanup path, which applies the items marked `Cleanup`. The command-line path calls the same method with `fresh: true`. One parameter cannot carry both names, so at least one caller does not compile. Both call sites probably mean the same thing: the user explicitly ran this apply. `byUser` states that intent better than either `manual` or `fresh`, so I align the calls on it. The declaration in the profile class probably needs the same rename, and I still have to check that.

The other callers have the same kind of mismatch: `onProgress` on `Detect`, the `diagnostics` and `findings` arguments on `Report.Build`, and `force` on `Save`. I fix those too. A build is the main check. A test should confirm that both GUI paths and the CLI path record their entries as user-applied.